The month-end inventory summary exposes each line's opening balance, the stock before the month, under a column name that the month-end tab and its consumers do not expect. That figure comes back missing for them. The balance should arrive as OPQty, next to GRQty and PKey for each item, store and lot.

The month-end query builds one row per item, store and lot from TblGRDetail. One subquery sums GRQty minus IssueQty for the six months before dt6MonthsAgo: REFERENCEDATE is at or after dt6MonthsAgo minus six months and strictly before dt6MonthsAgo. It aliases that sum as InitialQty. Whatever reads the result looks for OPQty as the opening balance, so the value the query computes is never picked up. The fix is only to rename the alias to OPQty. The date window, the GRQty-IssueQty arithmetic and the ISNULL default of zero all stay as they are. I would rather rename here than make readers map InitialQty, since every consumer would need that mapping. I still need to search for other references to InitialQty and update them.

The month-end test should seed a receipt dated before the month for lot L1 and assert that the L1 row's OPQty is that quantity, 2. It should also check that GRQty stays 10, since it counts only in-month receipts, and that the row count does not change.